The police hostage deal can end as a success when it should not. If the kidnapped officer dies, or the LSPD units attack before the officer is freed, the deal can still show "Deal ended successfully". Killing the officer after the money has been handed over never makes the units attack. A second deal started after an attack can also be ended at once by the old units still fighting. The deal should succeed only when the officer is actually released. A dead officer or an attack should end it as a failure. Each new deal should start clean.

Once the supervisor says "Alright free the officer", `uncuff_trg` is set and stays set. In the `uncuff_trg` block, while `targetNpc` is grabbed or `npcin` is true, the player has to stay within 15 m of the deal point. Otherwise the `else if(!kidnap.KidnappingMod.cuffed)` branch completes the deal using `veh4`. The trouble is that `!cuffed` is also true when the officer is dead or was never freed. A killed officer can therefore fall straight through to success. The attack paths clear `dealon` and `LSPD_DEAL` but leave `uncuff_trg` set, so even after "LSPD HAS ATTACKED!, DEAL ENDED!" the success branch can still fire.

I want success to depend on a real release. I'll reset `cuffed_cop` to null at the moment the supervisor asks for the release, and require `cuffed_cop != null` in that branch. That relies on the release code setting `cuffed_cop`, which I still need to confirm. I could have added another boolean, but `cuffed_cop` already marks the hand-over, so a separate flag would only be more state to keep in sync. Both attack paths should also clear `uncuff_trg`. The ticker path should clear `gives_money` too, so a finished deal can't reach either the success branch or the money branch again.

The money branch checks `targetNpc != null && IsAlive && IsDead`, which can never be true. As a result, killing the officer after the money is handed over never triggers the units. The check should be `gives_money` together with either a null `targetNpc` or a dead one. Putting the null test first keeps `IsDead` from being read on null.

At the start of a new deal, the `cops` and `vehs` from a deal that ended in an attack are still listed and still fighting. Their combat would end the new deal immediately. I'll mark them no longer needed and clear both lists before spawning the new units. Tests should pin down the following:
- Killing the officer at the deal point, then bringing some other cuffed cop, gets "Where is the officer?" and never a success.
- A supervisor who fights before the release ends with "DEAL ENDED!" and no success.
- Killing the officer after the money puts every unit in combat and removes the deal blip.
- A second deal with the same officer is not attacked and has exactly 6 cops.